The screenshot saved after a prize draw does not show the character. It copies the camera's whole pixel rectangle from its corner, not the area where the killer is drawn, and each capture leaves a texture in memory. The image should show the killer centred, without leaking memory.

Right now the method renders the camera, creates a 512x512 RGB24 texture and calls ReadPixels with t.pixelRect. ReadPixels treats that rect as the source region. If the camera's rect is larger than 512 or offset, the copy starts at the rect's corner, so the character at the centre is cut off or missing. The texture is also never released after EncodeToPNG, so each screenshot leaks one texture.

I'll compute the lower-left corner as the pixelRect centre minus 256 on each axis. Then I'll read exactly a 512x512 Rect from there. I'll pass the corner through correctPoz, which probably keeps it inside the render target. I still need to confirm it clamps, because a corner near an edge, or a pixelRect smaller than 512, would otherwise read out of bounds. After encoding I'll Destroy the texture. Centring only works if the camera is aimed at the character's merged bounds, so the bounds set up in PrizeController matter too. A test should check that the saved PNG is 512x512 and taken around the rect's centre, and that repeated captures don't grow the texture count.